When an image file has already been loaded once, later displays of it reuse the cached bitmap but do not get the requested width. Those Image controls come out at the wrong size. Every display should get the requested width, whether or not the bitmap is already cached.

The method looks up `filename` in `BitmapImageLibrary`. On a miss it builds a `BitmapImage`, sets `image.Width` and `DecodePixelWidth = width` in one chained assignment, then decodes it at that width and caches it. On a hit that whole block is skipped. So the width is applied only the first time a file is loaded, and a second Image control showing the same file is never sized. That is the bug.

The simplest fix is to set `image.Width = width` unconditionally, at the top of the try block, and keep `DecodePixelWidth = width` inside the miss branch. I'll reword the comment to match. One edge case: the cached bitmap was decoded at whatever width the first caller asked for, so a later caller with a different width scales that bitmap. That matches current caching behaviour and isn't addressed here. A test should load the same file into two Image controls and check that both get the given width.